The flash card screen's card-navigation code is hard to follow because its names say nothing about what they hold or do. The current card position is kept in a field called `temp`. The coroutines behind the Next and Prev buttons are called `DelayTime` and `DelayTime1`. The card object built for each question is held in a variable called `_Temp`. Anyone fixing or extending the wrap-around and autoadvance behaviour has to work out these meanings first. The names should be made descriptive. Navigation, audio playback and button states must behave exactly as they do today.

In GameFlashCardManager, the setup loop makes one card per question from imageContentPrefab. It sets the card's image sprite, sizes the image to its native size, gives it the question's audio clip, and adds the card to listImageContent. The integer field `temp` tracks which card is showing.

OnClickNext starts `DelayTime`, which resets `timer` and increments `temp`. If the new value is still within listImageContent.Count, it enables btnPrev and turns off autoadvance (`isNextQuestion`) when it has reached the last card. It then waits half a second for the snap and plays that card's audio. If the value has gone past the end, it wraps to 0, disables btnPrev, turns autoadvance back on, jumps the ScrollSnap to page 0, and plays card 0's audio after the same wait.

OnClickPrev starts `DelayTime1`. It resets the timer and always re-enables autoadvance. If the index is above zero, it decrements, moves the ScrollSnap back one screen, waits, and plays that card's audio. Whenever the index ends at zero, it disables btnPrev.

None of that needs to change. The problem is only naming. "temp" suggests a throwaway value, but this field is the state the whole screen depends on. "DelayTime" describes the half-second wait, not what the coroutine is for. "DelayTime1" is worse, because nothing about it says "previous". I will rename the field to `currentIndex`, the coroutines to `ShowNextCard` and `ShowPreviousCard`, and the loop local `_Temp` to `card`.

I am deliberately not restructuring. Both branches of the Next coroutine end with the same wait-then-play step, and the ScrollSnap lookup through ParentImagesContent.transform.parent appears in more than one place. It is tempting to merge them, but mixing refactors into a rename makes it harder to confirm nothing moved. I also leave the comments alone. They document real quirks: an empty question list throws when card 0 is activated, Next wraps from the last card back to card 0, and Prev re-enables autoadvance even from the last card. I am not changing any of those here.

The rename has to be complete within the class, including every read and write of the index in both coroutines and in any other code that uses it. A single missed `temp` would fail to compile, so the compiler catches that. I should check whether anything outside this class reaches these members. `temp` and the coroutines look private, and OnClickNext and OnClickPrev, the names the buttons probably bind to, keep their names. Probably nothing outside breaks, but inspector or animation-event bindings that reference method names by string still need a look. The same kind of cleanup is happening in related scripts at the same time, such as the `step_ii` local and the `res_2` callback parameter, but each of those stands on its own.

A test should pin down the behaviour, not the names:
- Stepping Next through a three-card list enables Prev after the first step and turns autoadvance off on the last card.
- One more Next wraps to index 0, disables Prev and turns autoadvance back on.
- Prev from index 1 returns to 0 and disables the button.
- Prev at index 0 leaves the index unchanged.
- The right card's AudioSource plays after each half-second wait.